Deleting a recorded track happens in two places on this page: the per-item delete and the bulk delete of several tracks. Each place carries its own copy of the same steps. The player lets go of the track, the track leaves the collection, and its file is deleted, with failures only logged. Because the copies are maintained separately, they can drift apart, and one path could stop deselecting the track or start handling deletion errors differently. Both paths should share one definition of what removing a track means, with no change in behaviour.

Right now the single-item handler, inside its bRemove branch, calls player.DeselectTrackIfSelected(trk), removes trk from mtTarget.Tracks, and then calls Peru.System.DeleteFile(trk.SourceURI) inside a try/catch that passes any exception to log.Exception. The bulk handler first collects the tracks into lRemoved and then runs the same three steps for each one. The only difference between the copies is the comments. I want the ordering rule (deselect before removing, so the player never points at a removed track) and the log-and-continue policy for file deletion written down once.

I'll add a private helper, removeTrackAndFile, that takes the IMusicTracks target and the MusicTrack and does exactly those steps in that order, and I'll call it from both places. I'm leaving the follow-up logic where it is. The check that the collection is empty and the fadeInDescriptionBox storyboard stay in the per-item handler, and the bulk handler keeps its own count check after the loop. That logic runs once per operation, not once per track, so it doesn't belong in the helper. The bulk path still removes tracks from a separate list and not while iterating mtTarget.Tracks, which keeps the collection from being modified during enumeration. I'll update the bulk loop's comment so it no longer restates the deselect detail, which now lives in the helper.

Behaviour should be identical, so a test should confirm that both paths still deselect the currently selected track before it leaves the collection. It should also confirm that a DeleteFile failure is logged while the track stays removed, that in the bulk case a failure on one track doesn't stop the remaining tracks from being removed, and that the description box still fades in when the last track goes.